The stage info window, like several other UI scripts, is full of hard-coded counts. It assumes three heroes when it builds its cooldown array and loops over team status entries, and three gems when it shows the gems earned on a stage. These literals repeat across many files. Adding a hero or changing the gem cap would mean finding and editing every copy, and any missed one leads to wrong displays or index errors. The window should take these counts from the game's single definitions, so that changing the hero roster or gem maximum needs no edits here.

Right now this window sizes transformCooldownList as a new Transform[3] and loops from 0 to 3 in Awake. It loops from 1 to 3 when wiring and unwiring the Assign buttons, when refreshing team status, and in UpdateTeamCooldown. The gem row in the stage details goes from 1 to 3 inclusive. Every one of those 3s stands for one of two separate facts: how many heroes exist, or how many gems a stage can award. Nothing in the literal says which fact it means. Other scripts such as UI, WindowTeam and Victory repeat the same numbers, along with 5 statuses, 10 levels, 31 stages and 24 achievements.

The fix is to refer to named counts on the owning types. Hero.TotalHeroes covers the hero loops and array size, and Stage.MaxGem covers the gem loop. I'm using these rather than reading the count from the scene hierarchy. Child counts under "Team Status" would tie game rules to layout, and the gem loop is about game data, not UI. I'll keep each loop's bounds exactly as they are. Awake starts at 0 so the array slot for hero 0 exists. The assign and cooldown loops start at 1 because hero 0 is probably the always-present lead and has no cooldown or assign button. The gem loop stays 1-based and inclusive because the children are named "Gem 1" onward.

One edge case matters. The scene still needs "Hero i" children and "Gems/Gem i" objects for every index the constants reach. If someone raises TotalHeroes without adding prefab children, FindChild returns null and the code throws. That is the same failure a missed literal would cause, but now it happens in one obvious place. While I'm in the file, I'm also dropping the redundant (GameObject) cast on Instantiate(transitionPrefab). With a typed prefab field the generic overload already returns GameObject, though I should confirm that field's declared type.

The constants must exist with values that match today's behaviour: TotalHeroes at 3 and MaxGem at 3. The sibling scripts get the same treatment, and the other constants they need, such as Stage.TotalStages, Stage.FinalStage, HeroStatus.TotalStatus, HeroStatus.MaxLevel and Achievement.TotalAchievements, need to be defined to match the literals they replace. A test should pin down that the window still finds one cooldown transform per hero, lights exactly GetGemAcquired gems out of MaxGem, and adds and removes listeners symmetrically for heroes 1 through TotalHeroes minus one.